Two problems with report handling. When a discharge number has no spaces or dashes, such as "001AB", the exported limit set column loses its last character. When it has extra separators, the length is worked out from the wrong string. Separately, after a report source is auto-repaired, the later update steps for pre-2500 releases should work on the repaired document, with the source cleared afterwards.

For the export, the feature id is the first three characters of DischargeNum once spaces and dashes are stripped. The limit set is meant to be everything after that. The length passed to SubStringSafe, though, is taken from the raw value and then reduced by one more. For "001-A" this happens to give 1, which is right. For "001AB" it gives 1 and drops "B". For values with several separators it overshoots, and probably only works if SubStringSafe clamps. I'll compute the length from the same stripped string, minus 3. A test should cover "001-A", "001AB", "001 - A" and a value of three characters or fewer, where the length is 0 or negative. I need to check how SubStringSafe handles that case.

In the repair path, ReportSource is set to a clone of OriginalSource for RepairReportSource, then set to null straight away. The release-below-2500 field moves that follow probably read ReportSource, so they would find nothing. I'll point ReportSource at UpdatedReportSource instead, and clear it once the update block is finished. Because the failure branch returns false early, it must clear ReportSource too, or a stale document stays behind. The success path clears it before the current release is stamped. A test should confirm that the field moves act on the repaired source, and that ReportSource is null after both success and failure.